After a heal flash, later kill and damage flashes keep fading at the heal speed, because the heal state is never cleared. The kill, damage and heal flashes should each use their own look and fade, however they are triggered in sequence.

FlashEffect keeps two booleans, takeDamage and takeHealth. Each effect method sets one of them, sets image.color, and calls StartEffect. KillEffect clears takeDamage but leaves takeHealth alone. TakeDamageEffect sets takeDamage and leaves takeHealth alone. TakeHealthEffect sets takeHealth and leaves takeDamage alone. Once TakeHealthEffect has run, takeHealth stays true for every flash that follows. The old comment says this keeps kill and damage flashes on the heal fade speed until something else resets it. A damage flash followed by a heal likewise leaves both flags true, so what the fade does then depends on how the update code ranks the two flags.

I don't want to add a separate reset after each fade ends, because a new flash can start before the old one finishes. Instead, each entry point will fully set both flags: kill clears both, damage sets takeDamage and clears takeHealth, and heal does the reverse. With that, the state depends only on the most recent call. The fade logic that reads these flags probably needs a look to confirm the mapping from flag to speed. A test should run heal, then damage, then kill, and check that each one gets its own fade speed.